The generated mapping code in XmlToDataSet refers to its runtime support library under the namespace Dalnezo: the TraceProvider base class, the Mapforce enumerator and node types, CoreTypes conversions and Functions.Core helpers. The runtime the project actually uses probably exposes these under Altova, so the names do not resolve and the mapping classes do not build. Every MappingMapToExcel class should reference the runtime by the namespace it really has, so the project compiles and the loss-carried-forward values from ScheduleCFL are exported to Excel exactly as before.

In this file, MappingMapToExcel_file_4 derives from Dalnezo.TraceProvider. The file opens with a plain using of Dalnezo.Mapforce and three aliases: m and Mapforce for Dalnezo.Mapforce, and Functions for Dalnezo.Functions. The seq1485_filter enumerator and its siblings build row values with one long nested chain that mixes fully qualified CoreTypes calls with aliased calls. It finds the first ScheduleCFL, then its first LossCFFromPrev4thYearFromAY, then its first CarryFwdLossDetail, then one of HPLossCF, BusLossOthThanSpecLossCF or LossFrmSpecBusCF. The node text then runs through Dalnezo.CoreTypes: NodeToString, ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and DoubleToString.

The cause is just the namespace name. Dalnezo is unclear as a name, and it is probably not what the runtime assembly declares; the runtime types live under Altova. Every unresolved type or namespace breaks the build. That includes the base class, the IMFEnumerator interface, the IMFNode casts and the CoreTypes and Functions.Core calls. The fix is to change the root namespace from Dalnezo to Altova everywhere it appears. That covers the using directives, the three aliases, the TraceProvider base and each fully qualified CoreTypes call. The aliased calls such as Functions.Core.First and m::IMFNode then follow on their own.

The aliases suggest another route: add a using alias that maps Dalnezo onto Altova and leave the rest alone. I am not taking it. In other parts of this class family the name is written as global::Dalnezo.Mapforce.IMFEnumerator, and a file-level alias does not help global::-qualified names. The alias would also have to be repeated in every file, and it would keep a confusing second name for the same library. A straight rename is mechanical and easy to review. It leaves the code naming what it links against.

The partial classes need care. MappingMapToExcel_file_4 is split across several files, and the base class must agree in every partial declaration or the compiler rejects the type. So the other part, which holds seq1518_seq_, has to change in the same pass. The same holds for MappingMapToExcel_file_2 and MappingMapToExcel_file_5, including calls like Mapforce.MFEnumerator.Dispose and the Exists checks in the filter enumerators. Further mapping files probably use the same prefix. After the edit I will search the whole project for "Dalnezo" so no stray reference, using directive or global:: form is left.

I am deliberately not changing behaviour. The element names, the namespace URIs (master and Corpmaster), the ordering of First calls and the conversion chain all stay identical. The nearby comments still describe the code accurately. Only the first matching ScheduleCFL, LossCFFromPrev4thYearFromAY and CarryFwdLossDetail are read. A missing HPLossCF reaches a runtime throw rather than yielding a value. Whatever one thinks of that, it belongs in a separate change, not mixed into a rename.

For verification, the first check is that the project builds with no unresolved Dalnezo names. Then I would run the mapping on a return whose first ScheduleCFL has a LossCFFromPrev4thYearFromAY block with CarryFwdLossDetail holding HPLossCF, BusLossOthThanSpecLossCF and LossFrmSpecBusCF. The test should pin the exported strings, for example that text 12345 comes out as 12345. It should also cover a return without the fourth-year block, which the filters skip, to confirm the row count is unchanged.